AccessCodeContext registers only the access-code map, yet access codes navigate to their request and guarantee. When EF reaches those related types, it configures them by convention and not by their maps. The model then fails to build or gets their tables wrong. Every context's model should build cleanly from its own maps.

Right now OnModelCreating in AccessCodeContext adds only GMSAccessCodeMap. The class comment even says navigation to requests and guarantees is not part of this model. That is not how EF works. Any type reachable through a navigation property on GMSAccessCode still enters the model. Without its map, that type falls back to conventions for keys, table names and relationships, so the model is either invalid or quietly mismatched with the database. I could try to cut the navigations out of this context with Ignore calls. But access codes do navigate to their request and guarantee, so hiding them would break code that follows those links.

The cleaner fix is to register the maps for everything in the graph: GMSACRequestMap, GMSGuaranteeMap, and GMSGQueryMap with GMSGQueryRequestMap, which the guarantee and request types probably reach. I will check the other contexts for the same omission. I will also correct the class comment so it describes what the context actually maps. A test should build and compile each context's model from exactly the maps that context registers. That catches any missing map without needing SQL Server.